In WGInterfaceBattle, the method that fills the recommended team for the active quest keeps its results in a local array whose name suggests professions or classes. The array actually holds the champion identifiers that come back from the champion lookup, and those are later used to fetch the champions into the team pool. Anyone reading or extending the quest cases gets a wrong idea of what the values are. Please rename this local so it says it holds champion IDs, and leave the behaviour exactly as it is today.

RunRecommendedTeam reads the active quest's QuestID and, in a switch covering quests 1, 2, 3, 4 and 10, fills a four-slot int array. Each slot takes the result of WGGameManager.Characters.FindChampion(1, WGLib.ClassNameToID(...)) for a class name such as "Guardian", "Cleric" or "Archer". A loop from 0 to 3 then passes each slot to GetChampion, stores the champion in manager.teamPool[i], and builds a Hashtable of parameters starting with ssid.

The array is called prof, which reads as "profession". The class IDs, though, come from ClassNameToID and are only passed into FindChampion. What is stored is whatever FindChampion returns, and that value is handed straight to GetChampion. So the array holds champion identifiers, not class or profession IDs. The naming gap is easy to trip over: someone adding a quest case might assign ClassNameToID output directly into the array, thinking that fits the name, and GetChampion would then get the wrong kind of ID.

The fix is a pure rename to champId, applied to the declaration, to every assignment in the switch cases, and to the read inside the loop. I considered wider restructuring, such as a table mapping quest IDs to class-name arrays to remove the repeated FindChampion calls. That would also be easier to extend, but it changes the shape of the method and is not what was asked. The rename fixes the misleading name without any change in behaviour, and a table-driven version can come later on its own.

Nothing else in the method's behaviour moves. The array size stays 4, the switch cases and class names stay as they are, and the loop bound stays at 4. Quests not in the switch still leave every slot at its default of 0, which then goes to GetChampion. That behaviour is unchanged by the rename. The variable is local, so no other code can refer to it, and no other file needs editing. I do need to catch every occurrence, including the case 10 block, whose case label is indented differently from the others and is easy to miss when editing by eye.

For checking, the main thing is that the file compiles. A missed occurrence of prof would fail to resolve as soon as the declaration is renamed, so the compiler catches any leftover.

Beyond that, a behavioural test would confirm that for each supported quest ID the four team-pool entries are the same champions as before, in the same order. For example, quest 4 should yield Archer, Rogue, Paladin and Gladiator in slots 0 to 3. That test pins down that the rename did not shuffle any indices.